Once the event log is full and starts overwriting its oldest entries, the overwritten entries come back as a mix of old and new events. The ID, timestamp, description and count belong to the new event, but the name, ID text and type still belong to the old one. Each entry in a wrapped log should show exactly the event that was logged there. Reading the log while events are still being added should also give a consistent snapshot.

In AddEventToLog, when the list is already full, the write slot at nLogWriteIndex is updated one field at a time. Only EventID, TimeStamp, Description and EventCount are copied from objEvent. The index wraps to 0 once it passes 534. Everything else SetEventData fills in, such as EventName, EventIDText and Type, stays as it was in the old object. There is a second problem: GetEventLog builds lstReadEvents as a shallow copy of lstEventsLog. If EventPSTX is a reference type, which seems likely, changing a slot in place also quietly changes an event the reader already holds. That probably breaks the unread-events logic. Adding more fields to the copy list would fix only the first problem and would break again whenever EventPSTX gains a property. So I am replacing the slot with objEvent itself, in both the normal branch and the wrap branch.

GetEventLog currently reads lstEventsLog and snapshots it into lstReadEvents with no lock. I am wrapping that work in EventLogLock so a reader cannot see a half-written log. I still need to confirm that the writer takes the same lock. The test should fill the log past its maximum so that it wraps. It should then check the count and confirm that the first entries carry the new event's EventIDText, EventName and Type, not values left over from the old entries.